The scale's parameter read and save callbacks for the vibration-close, measuring-timeout, other-parameter, machine-type, bucket-type and empty-machine groups raise handlers with unclear names (aae, aaf, aag). These do not match the events the scale class exposes to callers: SaveParameterComplete, GetDoubleParameterComplete and GetBoolenParameterComplete. Listeners that subscribe to those events should actually receive read results and save confirmations, keyed by the system-setting type, and the project should build against the shared system enum definitions. Without this, the settings screens never learn that a read or save has finished.

Each parameter group in this part of the scale class follows the same pattern. The read callback fills a dictionary keyed by client handle. Double-valued groups (VibrationClose, MeasuringTimeout, OtherSystemParameter) then call aaf. Boolean groups (MachineType, BucketType, EmptyMachine) call aag. After a fully successful write, the save callback logs success and calls aae with a SystemSettingTypeEnum value. The comments already describe these as the listener paths. The events callers subscribe to, however, are declared as SaveParameterComplete, GetDoubleParameterComplete and GetBoolenParameterComplete, so the unclear names do not line up with anything a caller can reach. That breaks the build, or at best means nothing ever gets notified.

The fix is to call the declared events directly by name, with the same null check and the same arguments. I want to keep the existing routing exactly as it is. Double dictionaries go to GetDoubleParameterComplete and bool dictionaries go to GetBoolenParameterComplete. The save notification fires only inside the success branch. I could add new wrapper events or a shared raise helper. I prefer not to, because callers and the other partial files already use these three event names, and the companion file is making the same rename for ManualMeasuringSignalWriteComplete and NextMeasurementFlagComplete. One consistent vocabulary across the partial class is the goal. I also want the comments to name the real events so they stop pointing at identifiers nobody can find.

The second issue is where SystemEnum comes from. The enums now live in a namespace, CustomScale.Business.Common.SystemManage.SystemEnum, which holds SystemSettingTypeEnum, ManualMeasuringSignal and others. The existing using of CustomScale.Business.Common.SystemManage imports types but not nested namespaces. Lookup from inside CustomScale.Business.CustomScale will therefore not resolve SystemEnum.SystemSettingTypeEnum on its own. An alias, SystemEnum = CustomScale.Business.Common.SystemManage.SystemEnum, keeps every existing qualified reference unchanged, and it matches what the sibling file does. The using of CustomScale.Business.BLL is probably what previously supplied a SystemEnum. Keeping it alongside the alias risks an ambiguity, or a dependency this file no longer needs, so I drop it. Whether anything else in this file still needs BLL types is worth a quick compile check.

The delegate declarations that used to take string names have moved out of the class. The callers here already pass SystemSettingTypeEnum values, so the relocated delegate signatures need a look to confirm they accept the enum rather than a string. The same goes for the dictionary types passed to the double and bool events. Subscribers elsewhere that switched on string names like "FormulaDown" will need updating to match on the enum.

There are a few edge cases to keep. With no subscriber, the read values are still read and discarded, and nothing throws. A partial read failure still goes down the existing else branches untouched. Save completion is only raised when all items succeed. Separately, the OtherSystemParameter save path reports MeasuringTimeout as its type. That probably needs its own look, since a listener keyed on OtherSystemParameter will never see its save confirmation.

A test should attach fake handlers to all three events and drive each group's read and write completion. It should assert that double groups reach GetDoubleParameterComplete, boolean groups reach GetBoolenParameterComplete, and each arrives with the correct SystemSettingTypeEnum key and a dictionary keyed by client handle. It should also check that SaveParameterComplete fires only on full success and never on partial failure, and that completion with no subscribers raises no exception.